The measurements window's panel lists have a context menu, but its print and update entries do nothing. Picking them should do what viewing a food menu and double-clicking a record already do, so the menu is usable for every panel action without hunting for buttons.

Right now btnViewFoodMenu_Click has no Handles clause in this file. It checks lstvFoodMenus.Items.Count and, when the list is empty, warns that no menus exist. lstvFoodMenus_DoubleClick handles only the list's double-click, exits unless GetSelectedFood is set and exactly one food is selected, and then goes on from there. The menu items mnuPrint and mnuUpdate exist, but nothing here answers their clicks. The other partial is getting mnuAdd and mnuDel handlers. The cheapest fix that keeps a single code path is to add mnuPrint.Click to the view routine's Handles list and mnuUpdate.Click to the double-click routine's list. Writing separate handlers that duplicate those bodies would be the alternative, and I'd rather not.

Both routines already guard the cases that matter, so I don't need new checks. An empty food list gets the message, and "update" with no selection or with several selected just returns. Update's reach beyond the food list through this routine still needs a look. The test exercises the add menu and a double-click on the medical list. One for mnuUpdate with a single selected food menu would pin this part down.